Notification names are split across several holder classes. Some mediators use NotiConst, others NotifyEvent or Notify, so the same event is named differently in different places. This makes senders and listeners easy to mismatch and makes names hard to find. Every mediator and sender, starting with the boss screen, should reference one shared set of notification names.

BossMediator registers interest in Open_Boss, OPEN_BossDetail and Close_Boss and switches on them in HandleNotification, all through NotiConst. Its senders take their names from mixed sources: BossItem sends OPEN_BossDetail and OPEN_EMBATTLE through NotiConst, and AidSelectMediator sends Open_Boss through NotifyEvent. A mediator only reacts when the sent string matches the registered one, so having the names spread over two holders invites drift. I'm moving everything onto NotifyDef as the single source. In this file that means changing only the qualifier on those three names, in both ListNotificationInterests and the switch cases. The case logic stays as it is.

The main risk is value mismatch. If a NotifyDef constant's string differs from the old one, a sender that is still unconverted will stop reaching this mediator without any error. So I'll convert BossItem, BossDetailView and the other mediators in the same pass, and check that nothing still refers to NotiConst or NotifyEvent afterwards. A useful test: send NotifyDef.Open_Boss and OPEN_BossDetail and confirm the boss view opens and switches to the detail tab.